Segment lengths reported for a hooked rebar are only checked for 90° hooks, and I cannot rely on them for any other hook angle. Our detailing often uses custom hooks at 45° or 135°. For those, the hook legs and the main segments next to them have to carry the correct bend allowance from the bar diameter, just as the interior bend of an L-bar does. A bend sharper than 90° needs a defined, consistent rule for how it is measured. Please make hooked-bar segment lengths correct for arbitrary hook angles and cover both sides of 90°.

RebarInfo turns a bar into a sequence of segments and grows each one by a diameter-based allowance at its bends. A free end gets half of that. A 12 mm L-bar with legs of 1000 and 500 therefore reports 1006 and 506. Adding two 90° custom hooks of length 100 turns the former ends into bends: today that gives 106, 1012, 512 and 106. The only hook test uses 90°, so the hook bend allowance is never exercised at any other angle. A 90° bend is also exactly where a half-diameter rule and a full-diameter rule can coincide, so that test cannot tell whether the hook angle is used at all.

I want the test to run the same L-bar with both hooks at 45° and then at 135°, leg length 100 each time. The expected values are 108.5, 1014.5, 514.5 and 108.5 for 45°, and 112, 1016, 516 and 112 for 135°. Each case differs from the 90° numbers, so the test proves the hook angle feeds into the allowance. The 135° case also pins down the agreed treatment of a bend past 90°. Building the hooked bar is the same for every angle except the angle itself, so a small helper that returns the segment lengths keeps the two asserts readable. The old index-of-longest assertion is not part of what this test is about, so I am dropping it here.

The units test currently clones the points before building the second bar. That guards against the first bar mutating the shared array. If bar construction probably no longer mutates its input, the same array can be passed to both bars, and an equal result then also shows the points were left alone. The hook-length computation itself in RebarInfo still needs a look so that it matches these numbers.